Turning on auto-start in the standalone player can crash or abort the settings flow. This happens when registering the program to run at startup throws, for example when that access is denied or the process path cannot be read. The preference should still be saved and the usual tip should still appear.

In this branch the view model sets AutoStart to true and writes "AutoStart" = "true" to the VplayerConfigFile through ConfigFileManager. It then calls SetAutoRun with the current process's MainModule.FileName followed by -autostart, and finally shows the "SetErrorTip" WaitingBox. Both reading MainModule and SetAutoRun can throw. SetAutoRun probably writes to the registry or a startup entry, which can be refused. Any such exception escapes before the WaitingBox call and probably goes unhandled in the UI handler.

I'll wrap only the SetAutoRun call, including building its argument, in a catch-all that swallows the exception. The config write and the tip are left as they are. A narrower exception filter would be nicer, but the possible failures are varied and the caller has nothing useful to do with them. A test should force SetAutoRun to throw and check that AutoStart stays true, the config key is written, and the tip is still shown.